In VENTAS > Facturación Recurrente, when the invoice format is CONDOMINIO, a template whose client has no email address must be invoiced exactly once. After the first Facturar it should be marked as billed and unchecked. Pressing Facturar again in the same session must not create a second sale. Nothing currently protects this behaviour, so a regression could silently double-bill condominium owners. I want an automated test that drives the screen the way a user does and fails if a client without email ends up with more than one invoice.

The recurring billing screen, frmFacturacionRecurrente, loads templates with Buscar. The user ticks the Facturar column in the dgDatos grid, and Regenerar produces the sales. In the CONDOMINIO format there is probably a branch that handles clients without email differently, for instance skipping the send step. That branch is where the row could keep its Facturar flag and be billed again on a second press. I am not changing production code here. The goal is to pin the behaviour at the level the user sees it: the number of ComprasVentas rows produced.

I follow the pattern of the existing tests in this class. I use a dedicated company id, 9792, so the data cannot collide with other tests. Before and after the test I delete from every table the run can touch, in dependency order: the ComprasVentas family, MovimientosArticulos, CodigosGenerales, the Asientos tables, the FacturasRecurrentes tables and PeriodosConta. Then I call Limpiar. The cleanup sits in finally so a failed assertion does not leave residue.

Setup needs an active accounting period wide enough that any run date falls inside it, so I use 2000 to 2100. It also needs a ClienteVentas supplier record with no email, and a monthly active sales template in CRC with one detail line of 1000. I set clsDatosGlobales.GConf.FormatoFacturas to "CONDOMINIO" before opening the form. I still need to check whether Limpiar or the fixture restores that global, or whether later tests could inherit it.

Inside EnPantalla I show the form and fill txtDescripcion and txtTipoCambio, since Regenerar probably validates them. I reach private members through Campo and Invocar instead of simulating clicks. That keeps the test independent of button layout while still running the real handlers. After Buscar I set Rows[0]["Facturar"] directly on the grid's DataTable, then call Regenerar twice in a row. That reproduces the double press without closing the form, which is exactly the case that would re-bill if the row were not unchecked.

The assertion is Assert.Single over ComprasVentas for the company. It fails if the second Regenerar bills again, and also if the first one bills nothing. I check the count of invoices and not the state of the checkbox. The count is what matters to the customer, and it stays valid however the form chooses to clear the row.